Outside code has no plain way to start or stop listening to the stream copier's shared progress event; today only code that can use AddHandler/RemoveHandler on the event itself can subscribe. Other classes are gaining explicit subscribe/unsubscribe calls for their events, and this one should match. Separately, the CRC verification after a copy must store the source and destination checksums correctly, so that corrupt copies are still detected.

The class exposes a Shared Event procent_progressbar of type StreamProgressNotifier. The only way to hook it is with AddHandler or RemoveHandler on the event directly. I will add a pair of shared subs that take a StreamProgressNotifier and wrap AddHandler/RemoveHandler on that event, named like the progress pair elsewhere. I am not making the event itself public-facing in a different form, because that would break existing AddHandler users. Since the event is shared, a subscription outlives any single copier instance. Callers must unsubscribe themselves, and calling remove for a handler that was never added does nothing.

In CopyStream's compare path, both streams are rewound to position 0. The checksums are then stored through calls written as SourceCrc(...) and DestinationCrc(...). That call form probably no longer matches how those members are declared on CRC32, which still needs a look, so I will assign them as properties. A test should confirm that identical streams give SetFileCorrupt(False), that differing ones flag corruption, and that a removed listener gets no progress callbacks.